The invoice distribution class no longer compiles against the current data-access library. The shared enum returned by DatasetIsEmpty now uses the member names True, False and Error, but this class still refers to the old spellings FALSE and Err_Encountered. The same rename is being applied to the other business classes, such as the prompt-payment line and user printer preference classes. This class needs to build again with no change to its behaviour: it should still fill an invoice distribution from a row, and it should still report errors through the handler.

This class has two Select Case blocks that switch on DatasetIsEmpty. One is in the single-row populate routine and the other is in GetInvoiceDistributions. Each has a branch for the not-empty case, which reads rows, and a branch for the error case, which calls Err_Handler with the current method name and GetErrorException. Neither block handles the empty case, so an empty dataset falls through. The single-row routine then returns a new, unfilled object. GetInvoiceDistributions simply adds no rows. The branches use TrueFalseErrorType.FALSE and TrueFalseErrorType.Err_Encountered. The sibling classes show the enum now spells these as False and Error, so these two labels must be renamed in both blocks. VB is case-insensitive, so FALSE to False changes only the casing. Err_Encountered to Error is the real rename that breaks the build.

In the loop that grows GetInvoiceDistributions, the sibling prompt-payment class now stores each new element with SetValue and no longer assigns by index. I'll follow that for consistency. ReDim Preserve to the current Length still adds exactly one slot, and the element is still written at Length - 1, so the index arithmetic stays the same. I should check that the function's initial array is non-Nothing, because calling Length on Nothing would throw before the first ReDim. That is existing behaviour and this change does not touch it.

Empty-dataset handling and the logging calls stay as they are. Any other references in this file to the old enum names, or to renamed ManageParameters members, still need a search, because the whole project has to build. Tests should check three things. A two-row result should return two populated distributions in order. An empty result should return an unfilled single object and an array with no added rows. A forced data-access error should still reach Err_Handler with Critical.